The host's scene-wiring and lookup code is cluttered with old-style casts: type checks followed by explicit casts to reach a component's gameObject, non-generic Resources.Load calls cast to TextAsset or GameObject, and an "is, then cast" check when filtering visible controls. This is noisy, repeats each type twice, and does not match the newer C# used elsewhere. I want these spots, and the matching config load in the entry point, written in the concise modern forms, with no change to what the host does at runtime.

The present code works but repeats itself. When checking a field's old value for a placeholder, it tests `old is Component` and then casts again to read `gameObject`. The destroy step after `field.SetValue` does the same with `placeholder`. `Text` and the "@prefab" branch of the path resolver call `Resources.Load(path, typeof(X))` and cast the result. `Controls` tests `c is AutoSpriteControlBase` and then casts again to call `IsHidden()`. The entry point loads "Config/config.orange" the same way. I plan to use `as` with `?.`, the generic `Resources.Load<T>`, and an `is` pattern with a named variable.

What matters is that behaviour stays the same, and Unity's overloaded null makes this easy to get wrong. `as`, `?.` and `??` compare references and ignore Unity's "destroyed" equality. The old code did too: its `is`/cast branches never went through Unity's `==`. So a destroyed component still reaches `.gameObject` exactly as before, and a gameObject that is only Unity-null still isn't replaced by `??`. The later `!= null` checks on `placeholder` and `made` are unchanged and still use Unity's operator. For `made`, the order stays the same: try Component first and fall back to GameObject. A value can't be both, so the result is the same. With `Resources.Load`, a missing asset gave null before and still does, so the failure remains a null dereference on `.text` or `.transform`.

I don't need to change any other logic. Any test should pin down that nothing moved: placeholder children named after a field are still destroyed once the scene wires that field, prefab paths with and without ":child" resolve as before, and hidden sprite controls are still filtered out while list containers still show.